In the BLL layer, every method that talks to the account data-access class stores it in a local with a name that says nothing useful. The account logic file calls it `get`, even when the method adds, updates or deletes rows, and the static account-query helpers call it `a`. This makes the create, edit, password, open/close, delete and login methods harder to read and review. I want one consistent name that makes clear the local is the data-access object, in both files, with no change in behaviour.

Today each BLL account method builds a fresh `LordaTor.AdminServer.DAL.Account` and keeps it in a local named `get`. That local then does much more than read. It calls `Add` when an account is created, `Update` when one is edited, and `Delete` when one is removed. It also calls `UpdateAccountPassword`, `UpdateIsOpened`, `UpdatePasswordErrorCount`, `UpdatePasswordError` and `UpdateLastLogin`. A line like `get.Delete(id)` reads as if something is being fetched. `get` is also a contextual keyword in C# property accessors. It is legal as an identifier, but it is a distracting choice. The companion static helpers (`GetAccount` and the `GetAccountPaging` overloads) use `a`, which tells the reader even less.

The cause is naming, not logic. I want a name that states the role of the object, and `dal` does that: it is the data-access-layer instance, whatever operation follows. One name in both files also means someone reading the account-creation path and then the paging helpers sees the same convention.

Other options come to mind. I could hold one shared `DAL.Account` field instead of creating one per method, or inject it. Either would change object lifetimes and might touch connection handling inside the DAL. That is beyond a readability fix, so I keep the per-method `new` exactly where it is. I also avoid names like `accountDal` or `repo`. The type is already spelled out on the declaration line, so the short `dal` is enough and keeps the long call lines from growing.

The rename touches many methods, and each one has to be done completely. In the two login-style methods, the local is used many times: for `GetRow`, for `UpdateAccountPassword` when the stored value is empty, for the two error-count branches, and for `UpdateLastLogin`. The same holds for the code-check methods and for the `accountName`/`accountID` login variant, which also calls `Exists` and `GetID`. Missing one reference would be a compile error, not a silent change. Still, I should check that no method already has a parameter or local called `dal`, so the new name cannot shadow or clash with anything. The existing `accountName`, `id`, `accountID`, `row` and `storedPassword` locals are unaffected. Every call keeps the same arguments in the same order, so only the receiver's name changes.

Beyond these two BLL files, nothing else needs editing. The locals are private to each method, so callers, the DAL class and its method signatures are untouched. I should still search the BLL folder for any other `DAL.Account` local with an ad-hoc name, so the convention is applied everywhere and not half-applied. I leave the XML doc comments on the paging overloads as they are, since they describe filters, not the variable.

Because behaviour should not change, the main check is that the project compiles cleanly with no leftover `get.` or `a.` references to the data-access object. Any existing tests over account creation, renaming, password reset and change, open/close, deletion, the login paths and the paging overloads should pass without edits. If I add anything, it would be a quick regression pass over one write path and one read path. For example, create an account and confirm it exists, then fetch a page with a keyword filter and confirm the same rows come back as before.